The player position fields on Player have meaningless names. LENGECLCDMO holds X and JAECGLFAGAC holds Y. Several neighbouring fields are just as unreadable, such as the body and leg ids and the name. That makes the position-update handler, the monster targeting code and the camera and character-controller code hard to follow and easy to get wrong. The wanted outcome is descriptive names for these Player members, used consistently at every read and write site and in the comments and log text that mention them. Behaviour must stay exactly the same.

Right now the handler that applies a position update reads two big-endian shorts from frame.GetHeaderPair(). It writes the X value into three fields: AHDAMBBONIE, MKDBKPAHPEE and LENGECLCDMO. It writes the Y value into IJNNEKBGBNA, JCNNIHJDDIA and JAECGLFAGAC. After that it copies LENGECLCDMO and JAECGLFAGAC into PKPEPNLBGCD and IEGFNCOJCKM. The rest of the handler keys off that same X/Y pair. It chooses BCHNHEAMOFN from how close X is to the edges, 0 to 100 or within 100 of TileMapRenderer.MapWidth. It positions Level.EHFDFNELBFC relative to Level.OALOLHGFCID/OLBFLMHFDEP. It places the FNCBNJIJMHM companion at X and Y minus 40. The log line also prints EKEPOKAJGJH and AJAFOMBAGCE as "body" and "left".

This pair is the player's current position. That is clear from Monster, which aims at player.LENGECLCDMO/JAECGLFAGAC and compares them against its own PosX. CharacterController offsets it by the level scroll to get screen coordinates. So I rename them to PosX and PosY, which matches the naming Monster already uses. In the same pass I rename EKEPOKAJGJH to BodyId, AJAFOMBAGCE to LegId and JKBMFHDFGPE to Name. The equipment code assigns item MaxLevel to the first two by tier, which suits body and leg part ids. The third is read as a plain string block right after AvatarId. Level's view extents get ViewWidth and ViewHeight, and the client's menu list gets ItemList.

I could rename all three X copies at once. I'm leaving AHDAMBBONIE, MKDBKPAHPEE and their Y counterparts alone for now. The differences between them are still unclear to me, and a guessed name would be worse than an opaque one. That also holds for PKPEPNLBGCD/IEGFNCOJCKM, which are probably a saved or previous position but aren't confirmed. The comments need to keep naming those fields accurately, with only the renamed ones updated.

The main risk is a name collision. Player.GetLocal().FNCBNJIJMHM already has a PosX/PosY of its own, and the companion line becomes FNCBNJIJMHM.PosX = Player.GetLocal().PosX. That is fine as long as the types differ and each access is qualified, which it is. Inside Monster, though, bare PosX means the monster's own field. Every player access there is written as player.PosX, aim.PosX, TargetPlayer.PosX or Player.GetLocal().PosX, so I must not drop a qualifier while editing. I also need to check that Player has no existing member called PosX, PosY, Name, BodyId or LegId. I should look for any reflection or serialization that depends on the old field names. The log string keeps its Vietnamese text unchanged, and only the concatenated expressions change.

Every file that touches these members needs updating. That includes the other GameMessageHandler partials, Monster, CharacterController, and probably Bullet, rendering and any code that builds throwaway aim Players. The compiler will flag missed sites. Comments that mention the old names, like the CharacterController note about "LENGECLCDMO minus OALOLHGFCID", need the same treatment so the documentation doesn't drift.

A test should pin the behaviour that must not change. Feeding a frame with X 50 should leave PosX and PKPEPNLBGCD at 50 and set BCHNHEAMOFN to 1. X 950 with MapWidth 1000 should give -1, and X 500 should leave BCHNHEAMOFN untouched. The Y written should show up in PosY and IEGFNCOJCKM. When FNCBNJIJMHM is present and not yet in the level, it should end up at PosX, PosY-40. A Monster aim test should confirm the aim Player's PosY is the player's PosY minus KIDHPGNMBJN.